The example's scene report (Show) lists every non-empty text label it finds. The alert panel is about to stay active while it is closed, so its header, body and timer text would show up in the report even when no alert is open. The report should list only text that a player can see: nothing from a view that is closed or has not yet been opened.

Show finds every TMP_Text and prints those whose text is not empty. So far this has worked because closed panels were inactive, and FindObjectsOfType probably skips inactive objects. The alert panel now needs to stay active while closed, because its buttons have to be filled before the view opens. Once that is true, being active no longer means being visible. Its labels would then leak into the output, and any test that reads Show would see alert text that the player cannot.

The real signal is the OpenCloseView state, not whether the object is active. I'll add a small Visible helper. It walks from the label up through its parent transforms, and if any ancestor has an OpenCloseView that is closed, or whose viewState is still None, the label counts as hidden. Checking every ancestor, not just the nearest view, covers views nested inside other views.

The view listing above the labels already prints each view's state, so it can stay as it is. Tests should pin down two things. First, with the alert menu closed, Show contains no AlertHeader, AlertBody or AlertTimer lines. Second, after the alert opens, those labels do appear. The new Session helper can drive both cases through typed commands.